In the guard's main monitoring loop, the local variables that hold the configured memory and CPU ceilings for the activity collector and the stats collector are named as if they held measured, actual usage. In fact they hold the maximum values read from the collector configuration, and the real measurements sit in the process data. Anyone reading or changing the threshold checks can easily mix up limit and measurement. The names should say these are configured maximums, so the checks read correctly at a glance. Behaviour must not change.

Right now, on each pass of the main loop, the guard calls getProcessInfo for the activity collector and then for the stats collector. It logs the measured memory and CPU, then copies four configuration values from CollectorXml into locals: ActivityMaxMemoryUsage, ActivityMaxCPU_Usage, StatsMaxMemoryUsage and StatsMaxCPU_Usage. These locals are named actualMemoryUsageAct, actualCPU_UsageAct, actualMemoryUsageStats and actualCPU_Usage. Each local is passed with the measured processMemory or processCPUPct into CheckMemoryUsage or CheckCPU_Usage. When a check returns true, the loop sets needToRestartAgent and agentExeName, and in at least the memory case it also sets inMainLoop to false.

The trouble is only in the names. "actual" reads as the measured figure, yet the measured figure is the third argument, which comes from the pData struct. With names like actualMemoryUsageAct, a call such as CheckMemoryUsage(name, actualMemoryUsageAct, pData.processMemory) looks as if it compares two measurements. That invites someone to swap the arguments or "fix" the wrong side later. The stats CPU local, actualCPU_Usage, has no Stats suffix, so it is even less clear which process it belongs to.

I will rename each local so it starts with "max" and keeps its suffix: maxMemoryUsageAct, maxCPU_UsageAct, maxMemoryUsageStats and maxCPU_Usage. Then the names match the CollectorXml properties they copy. I thought about dropping the locals and passing CollectorXml.ActivityMaxMemoryUsage and the others straight into the checks, since each local is used once. But the locals keep those long fully-qualified lines readable, and a rename is the smallest change with no chance of altering evaluation order. I also thought about fixing the missing Stats suffix on the stats CPU local. I am keeping it as maxCPU_Usage so the change stays a pure rename, but it is worth raising separately.

Each local is declared and used only inside its own block, so nothing outside these four spots refers to them. The parameter order of CheckMemoryUsage and CheckCPU_Usage is not touched. Argument order at the call sites is the same, and the restart flags, agentExeName assignments and inMainLoop handling stay exactly as they are. I should still look at the signatures of CheckMemoryUsage and CheckCPU_Usage. If their parameter names also say "actual" for the limit, the same confusion lives there and probably deserves the same treatment. Any log messages inside them that label the values deserve a look too.

Since behaviour must not change, no new test is strictly needed. Existing tests should still pass, or at least the project should still compile. If I want one, it should check that a process whose measured memory or CPU goes over the configured maximum marks that collector for restart, and that a process under the limit does not. It should cover both the activity and the stats collector, so that a later argument swap would be caught.